The role classes build a "fellow members" name string in the same way, but the local variable holding it goes by different names: `works`, `text2` and `jobFriend`. One of them even differs from the `JobFriend` property by case alone. Give this string one clear, shared name everywhere so the message-building code is easier to read and compare across roles.

In this role's intro text, when JobFriendList has two or more entries, a local called `works` starts as a single space. It gets each player's Name wrapped in 「」 with "さん " after it. Then it is put into the "・{FriendJob}は…です" line. The name `works` says nothing about what it holds. The sibling role classes do the same thing with `text2`, and the channel classes use `works`, `text2`, or `jobFriend`. `jobFriend` is especially easy to mix up with the `JobFriend` property used in the same interpolated string.

I'll rename it to `friendNames` here and in every other file that builds this string. This is a rename only. I'm not pulling the loop into a shared helper, because the callers differ in which field they use (Name vs MensionName) and in how they word the message around it. The output text must stay exactly the same: the leading space, the 「」さん format, and the count conditions. Any intro-message test that checks the exact string should still pass unchanged.